The offset of 100 between card instance ids and ECards/card-definition numbers is hardcoded as a bare literal across many popups and panels. If that range ever changes, each copy has to be found by hand and a missed one breaks card lookups. The offset should be defined once and used everywhere by name.

In AnnouncePopup_Round, the in-play loop takes each CardInPlayStatus, subtracts 100 from sourcecard_instance_id to get an ECards value, and switches on that value. The same magic 100 shows up in the trap, yes/no, coup, defcon, space race, realignment and scoring popups and in CrisisCardResultPanel. It is subtracted to get a definition id, added back for CreateTemporaryCard or GetCardFromInstanceID, or used as the `>= 100` threshold that separates real cards from bitflags. Nothing ties these copies together, so they can drift apart.

I'll put a single constant, DOCUMENT_CARD_ID_RANGE, on TwilightCardDefinitions, since that class already maps ids to names through GetCardName. Every site will use it. Behaviour has to stay identical as long as the constant is 100, so I'll rewrite this file's comment to name it and otherwise leave the logic alone. Other literal 100s in the project probably still need a look. A test should check that round-trip conversion (instance id to card id and back) still lands on the same cards, and that the coup and realignment threshold still rejects bitflag values.